The network optimizer needs one consistent picture of a stream's path, and today no single place produces it. RTT, jitter, loss, UDP delivery, NAT mapping stability, MTU readings, media flow, how long the path has stayed unchanged, and whether the path is direct UDP or the WebSocket relay all have to be gathered from separate pieces of transport state, each with its own fallbacks. I want the transport to hand over one complete snapshot on request, combining the smoothed quality, the UDP backend's own figures when the path is UDP, and the video readings the caller passes in. This keeps the optimizer's decisions consistent.

StreamTransport already has the raw material. LastHealth holds the latest TransportHealth, QualityMonitor keeps a smoothed Snapshot and a Health value, the UDP backend in _udp tracks endpoint changes, the observed path MTU, MTU send failures and packet and byte counters, and the transport itself tracks _layer, _layerSinceTick, _mediaFramesSent, MediaSilenceMs and PeerDeliveryRatio. The method just above returns a similar record for health reporting, including the keepalive jitter sample. Nothing puts all of this into the NetworkMeasurements shape the optimizer takes, so I am adding a CaptureMeasurements method that builds that shape in one place.

The UDP figures only count while the active layer is UDP. _udp may still exist after a move to the relay, so I only take udp when IsUdpLayer(_layer) is true and otherwise treat it as null. That null case then sets sensible defaults: NatMappingStable is true, EndpointChanges is 0, MTU is 0, and UdpDeliveryRate is null. RTT prefers the smoothed snapshot and falls back to the raw health RTT, then 0. Frame delivery uses the caller's value and falls back to PeerDeliveryRatio. Video fps, relay throughput and the manual-quality flag come from outside the transport, so they are parameters rather than state I try to compute here.

StableSeconds needs care. The path counts as stable only since the more recent of two events: the last layer move and the last endpoint change. So I take the minimum of the elapsed time since _layerSinceTick and MillisecondsSinceEndpointChange, using int.MaxValue when there is no UDP backend. I clamp the result at zero before converting to seconds in case tick arithmetic goes negative. EndpointChanges is clamped to int range before the cast. MediaFlowing counts as true when silence is under the configured MediaStallMs, or when health says we are sending media. TransportHealthy is false only when the monitor reports Failed, and QualityStableForUpgrade allows an upgrade when there is no snapshot yet or the snapshot's health is Healthy or Unknown.

Tests should check three cases. On the relay layer, the UDP fields must take their defaults even if a UDP backend object exists. StableSeconds must follow whichever change was more recent. The RTT and delivery fallbacks must apply when the snapshot or the caller's values are missing. The optimizer call site that consumes this probably still needs wiring up.